The doc comments on the job methods of the host class, in the Pcm600Host namespace, each begin with a "Job N:" prefix, from "Job 1:" on Load up to "Job 16:" on Hooks. These ordinals are not identifiers anywhere in the code. They only repeat a sequence, and that sequence drifts or misleads as soon as methods are reordered, added or reused. The summaries should describe what each method does and nothing more. Alongside this, the tracking references embedded in comments elsewhere are being removed, so the comments stay meaningful on their own.

Each public static method in this class carries a summary that opens with "Job N:". Load is 1, Wizard 2, Import 3, Cds 4, Application 5, Parameters 6, ParameterReadWrite 7, Events 8, Records 9, Monitor 10, Smt 11, Crw 12, Scl 13, TimeSync 14, Documents 15, Hooks 16. After the prefix comes an actual description of the method's behaviour, such as the CDS type data read, the parameter read and write with an optional --file of name=value lines, or the disturbance record upload as COMTRADE.

The numbers do not hold up as a reference scheme. Several methods call one another: ParameterReadWrite starts from Parameters, and Parameters starts from Application. So "job 7" is not a separate unit that stands alone, and the numbering implies an order of execution that the code does not enforce. Nothing in these lines links the numbers to the method names or to any dispatch. Whatever picks a job at the command line probably goes by name, but I should check before I assume the numbers carry no meaning for users. If some argument parser or help text in the project still refers to "job 7", that text needs the same cleanup, or a mapping has to stay somewhere. That is a look I need to take before committing.

I am choosing the smallest edit: drop the "Job N:" prefix and keep the rest of each sentence word for word. The alternative would be to reword each summary into a full sentence with a capital letter and a verb. That is tempting, but it widens the change and risks altering meaning in descriptions that are currently accurate. The lowercase start that results is a minor stylistic cost. Another option is moving the ordinals into a single ordered list in the class summary. That would keep the drift problem, only centralised, so I am not doing it.

The edge cases are the multi-line summaries on Import and Crw. Only their first line holds the prefix. Their continuation lines, about the serial subnetwork where the SCL import tool works and about the write checking parameters, stay exactly as they are, so the closing summary tag still balances. Wherever the prefix is followed by a description, the description carries on unchanged.

The same kind of tidying belongs to this effort in other files. In those comments, tracking tags such as issue, bug, ticket or work-item references are being stripped or reduced to their plain description. Those are comment-only edits too. The markers around the auto-populate Standard field block keep their start and end wording without the tag. Comments that held nothing but a tag are removed outright. None of these edits touches executable statements, and that is the invariant I care about across all of it.

Since only XML doc text changes, there is no behaviour to test at runtime. The useful check is that the project still builds with documentation generation turned on, with no new malformed-XML warnings, especially on the two multi-line summaries. A simple search should also confirm that no "Job " ordinal prefix remains in these summaries, and that the method signatures are byte-identical before and after.